The color quantizer code carries redundant casts, such as casting an already-numeric value before indexing or adding, and one-use temporaries that make it harder to read. The same noise appears in other files. Separately, `initnet` allocates the `network` array with a literal 255 rather than the quantizer's maximum network size. The array's length should follow that limit, so the two cannot drift apart.

Most of this is cleanup that leaves behavior alone. `netindex[(int)g]` and `((double)bestbiasd) + bias[i]` cast values that are probably already int and double. If so, the casts add nothing and can go; I still need to check the declared types so no implicit conversion is lost. In the empty-size branch that builds a zero-by-zero `Bitmap`, the temporary `ret` can become a direct return. The other files get the same treatment: needless `(int)` casts around Array.Resize counts, `(Encoding)` and `(object)` casts, a one-use local in `GetBits`, and an empty `set { ; }`.

The one change that matters is in `initnet`. It does `new nq_pixel[255]` while `netsize` comes from the caller's `colours`, and other code probably compares against `MAXNETSIZE`. Sizing the array with `MAXNETSIZE` ties allocation to the limit that code already uses. I prefer that over clamping `colours` here, because the constant is already the single source of truth. I should check what `MAXNETSIZE` actually is: if it isn't 255, the array length changes. I should also make sure callers never pass `colours` above it. A test should quantize an image at the maximum palette size and confirm the output matches, with no out-of-range access.